In the recursive visual-tree search helper, the local variable names are misleading. The result of the cast to the generic type is called `frameworkElement`, and the real `FrameworkElement` cast is called `frameworkElement1`. The names should say what each cast holds, so the lookup logic is easy to read and maintain.

In `FindChild<T>`, each child from `VisualTreeHelper.GetChild` is cast with `as T` into a variable named `frameworkElement`. If that cast is null, the method recurses into the child. If the cast succeeds and a `childName` is given, a second cast to `FrameworkElement` lands in `frameworkElement1` so its `Name` can be compared. The first name is wrong, because T is not necessarily a FrameworkElement. The `1` suffix on the second gives no clue what sets it apart. A reader can easily confuse the two.

I'll rename the `as T` result to `typedChild` and give the freed name `frameworkElement` to the actual `FrameworkElement` cast. This is purely a rename inside the method. The null checks, the recursion, the name comparison, the `(T)child` assignment and the `break`s all stay as they are. Both variables are locals, so no callers are affected. No new test is required, though any existing lookups by name should still behave identically.